When the time server answers with something that is not a time, such as "0=noon", the game should keep using the device clock and still send the next time request. Nothing checks this today, and a test cannot tell whether a request ever reached the server.

The local TimeServer in the test helpers answers each request with Reply, or with "0=" and the current Unix milliseconds, under the HTTP status in Status. It keeps no record of how many requests arrived. So a test can see the callback that GameTool.GetServetTime gets, but it cannot see whether a later call actually goes out. The case I want to cover is a reply that does not parse as a time. After it, GameTool.IsServerTimeDownload should be false and a further request should still go out. How GameTool handles such a reply today still needs a look, and I will fix it there if it is wrong.

I am adding a public static int Requests to TimeServer. The listener thread increments it with Interlocked.Increment for each context it accepts, before it writes the body. The test reads the value from another thread, so the increment should be atomic.

The test starts the game with timeReply "0=noon" and records Requests. It then calls GetServetTime inside Game.WaitUntil until at least two more requests have arrived. Finally it asserts that IsServerTimeDownload is false. Polling this way avoids relying on how long a single request takes.